The capability parameter DclkUnitCycle is signed while GclkUnitCycle is unsigned, so code that copies or reads it keeps casting between int and uint. DclkUnitCycle should become an unsigned value like GclkUnitCycle, with every reader and writer still building and behaving as before.

In this constructor, _dclkUnitCycle is an int field read straight from CapabilityParam.DclkUnitCycle. It is then the divisor for _blackingTime, which is Math.Ceiling of DecodeParamCBB.BlankTime over it. Once DclkUnitCycle is uint, the implicit assignment to an int no longer compiles, so I need an explicit int cast here. I could make the field uint instead, but it probably feeds other signed timing arithmetic in this class. Changing it would spread sign changes through code that needs none. The value is the DCLK divisor key, which the capability code writes into an 8-bit register field, so the int cast should not lose anything.

Elsewhere, the writers that store DclkClock.Key now need a uint cast. The casts in the GclkUnitCycle copy and the fDclk read become redundant and can go. A test should check that _blackingTime, for a typical BlankTime and DCLK key, comes out the same as it did before the type change.